The A2 output-signal code in the ZalveVex.GUI form is cluttered with throwaway locals. In several methods, `cboA2AusgangsArt.SelectedIndex` is copied into a local called `selectedIndex` only to be switched on right away. `BerechneLimitsFuerMessgroesse` copies its `mg` parameter into an unused-looking `mg2` before passing it on. These copies hide what the code actually branches on and make the methods harder to read and review. The A1 signal code has the same kind of clutter. The goal is cleaner code with exactly the same behaviour for every output type, measured quantity and unit.

Several methods in the A2 output-signal code start by copying `cboA2AusgangsArt.SelectedIndex` into a local `selectedIndex` and then switching on that local. This happens in `FuelleCboA2Messgroesse`, in the method that fills `cboA2MBvonEinh`, in `ErmittleA2MessgroesseIdVonMessgroesseUndMesseinheit`, and in the method that sets up `nachkomma_wert`, `nachkomma_limit` and `num`. In the visible code the local is used only as the switch expression. The four-argument overload of `BerechneLimitsFuerMessgroesse` also copies its `mg` parameter into `mg2`, never touches it, and forwards `mg2` to the other overload. Both patterns add names that mean nothing, so a reader has to check whether the copy matters later.

My plan is to switch directly on `cboA2AusgangsArt.SelectedIndex` and to pass `mg` straight through. I'm choosing this over renaming the locals to something more descriptive, because no descriptive name adds anything. The switch expression already says what is being inspected.

The one behavioural question is evaluation timing. `SelectedIndex` is read once either way, at the moment the switch begins. Nothing reads it between the old assignment and the switch, so inlining it changes nothing. If a case body later reads the property again, it would see the same value as before.

The `mg2` copy is of an enum value type, so forwarding `mg` directly is equivalent. Before finishing I still need to confirm that `selectedIndex` and `mg2` have no other uses further down those methods, since I only know about the switch and the forwarding call. Otherwise the compiler will point them out.

The A1 code in the other file needs the same treatment. In `SchreibeDatenInA1Ausgangssignal`, `SignalIndex` only carries `cboA1AusgangsSignal.FindString(Bereich)` into `SelectedIndex`. The -1 fallback to `eeAusgangssignal.asBenutzerdefiniert` checks the combo's `SelectedIndex` property, not the local, so assigning the `FindString` result directly keeps that fallback intact.

Since this is purely structural, a test should pin down that behaviour is unchanged. For each `cboA2AusgangsArt` index, the `cboA2Messgroesse` and `cboA2MBvonEinh` items should be the same as before. The resolved `ALREREL.Messgroesse` should match, and the computed min/max limits should match with and without `fixedMaxValues`. For A1, a range string that isn't in the list should still select the user-defined entry.